When deleting exam images fails, the error is silently swallowed. The cursor resets and the list reloads, but the user gets no sign that something went wrong. Both image-deletion paths should tell the user about the failure, with the underlying error message.

Right now both deletion blocks wrap their work in a bare catch that only sets this.Cursor back to Cursors.Default. The comment even admits it: if no row in the "imgs" table matches the name, Rows[0] throws, the remaining checked images are left as they are, and LoadExamImageControls still runs afterward. The user sees a refreshed list with some images still present and no explanation. I want both catches to take the exception and show its message through Functions.ShowCustomMessageBox, prefixed with "ΣΦΑΛΜΑ: " to match the Greek UI wording elsewhere.

I'm keeping the structure as is. The cursor reset stays first so the wait cursor isn't stuck behind the modal box, and the reload still happens after the try so the view reflects disk state. I'm not changing the stop-at-first-failure behaviour; only the comment needs updating to say the catch now also shows the error. A test should force a missing row or a file failure and check that a message box appears and the list still reloads.